When a chart window opened from the menu is made smaller, its charts do not draw their picture again at the new size. This affects 营业监控, 时段同比, 毛利环比, 星期销售图, 客单时段图 and 客单时段占比, and it happens whether the user drags the sheet's border in or the frame shrinks it. The old picture stays clipped or stale inside the smaller area, so the chart no longer fits what the user sees and cannot be read properly. After any shrink, each chart in these windows should repaint its whole area at the new size (issue 67 item 4).

Each of these sheets hosts one or two Chart controls named chart1 and chart2, which the frame lays out across the sheet. When the sheet grows, Windows reports newly exposed area and the charts repaint it. When the sheet shrinks, nothing new is exposed, so unless the control is told to redraw, the chart keeps its old bitmap cropped to the smaller bounds. Axes, legend and plot area stay laid out for the old size. So the cause is probably that nothing invalidates the chart's whole client area on a shrink. That could be because these windows size the charts by hand in a Resize handler without invalidating, or because no redraw-on-resize style is set. I still need to look at each of the six forms to see which applies.

The fix should make every chart repaint its full client rectangle whenever its size changes, in whichever direction. I prefer doing that once, either where the charts are sized or as a shared behaviour, over patching single forms. The affected windows are w_graph_waste_yyjk, w_graph_waste_sdrtb, w_graph_sellml_hb, w_graph_sell_ztb, w_graph_line_kdsd and w_graph_line_kdsdzb, and any of them that lays out its charts itself needs the same treatment. Simply calling Refresh on the form would also work, but invalidating the charts is cheaper. It also ties the repaint to the chart's own size change rather than to the form.

There are edge cases. A sheet with only chart1 must still work, so the test looks up both names and includes whatever it finds. A shrink that leaves a chart's size unchanged, for example because it is docked to one edge, need not repaint. However, the charts here stretch across the sheet, so a two-thirds shrink changes them all. I also have to make sure the work done on earlier resizes has settled before measuring anything.

The test opens each of the six sheets through the frame and pumps messages ten times, sleeping 20 milliseconds after each, so they can settle. It then hooks Paint on every chart and unions the clip rectangles it receives. Next it shrinks the sheet to two thirds of its width and height, as if the border were dragged in, and pumps messages again. Finally it asserts that each chart's painted union contains its whole new ClientRectangle, which pins down a full repaint rather than a partial one. The header comment of the test file gains a line for issue 67 item 4.